When the reader saves a model as <GUID>.mdl next to a package and a longer .mdl from an earlier run is already there, the new file keeps the old file's trailing bytes. The result is corrupt. Re-reading a package should leave each saved .mdl holding exactly the model bytes just written.

With SaveMDLFiles on, the Bgl reader opens <objectId>.mdl through a FileStream with FileMode.OpenOrCreate and writes dataLength bytes from memStream. OpenOrCreate starts writing at offset zero but never truncates. If the existing file is longer, everything past the new length stays, and the comment above the write already admits this. The BglX reader's SaveMdlFile opens its file the same way, so it has the same defect and gets the same fix. I'm switching both to FileMode.Create, which truncates an existing file or creates a new one. That is simpler than keeping OpenOrCreate and calling SetLength afterwards, and I'm updating the comment to match.

For the test: read quadx.bgl into a temp folder with SaveMDLFiles on and ImportWhileSaveMDLFiles off. Expect exactly one .mdl. Pad that file with extra bytes, read the package again, and assert the file matches the first save byte for byte. The settings must be restored and the folder deleted in a finally block.